Resource lookup for an unsupported culture only falls back to the culture's parent. For a neutral culture such as "fr", that parent is the invariant culture and matches no class. When a caller wants it, lookup should fall back to the English resources instead.

Today the lookup forms STRINGS_ROOT + "_" + urlpart. It sets urlpart from LanguageResolver.Culture.Parent.Name, replaces dashes with underscores, and calls System.Type.GetType. For a neutral culture like "fr", the parent name is empty, so the name becomes "AppResources_". That matches nothing and lookup ends at the root class. If the type is null, the existing code retries unless urlpart is already "en", compared case-insensitively.

I am making urlpart "en" whenever forceEnglishDefault is set, and leaving the parent-culture path alone otherwise. I am not rewriting the parent-chain logic, so the normal behaviour stays as it is. On the forced pass the existing "en" check still stops the recursion, so there is no infinite retry. The comment about what urlpart holds needs updating to say this. forceEnglishDefault comes from elsewhere in the file, and I still need to check where it is set. Tests should cover three cases: "fr" with the flag resolves the English class, "fr" without the flag is unchanged, and a missing English class returns null without looping.